When the server refuses a recommended-deck change, the screen rebuilds as if the change went through, and the player never learns why. The player should see the server's error message, and tapping OK should return them to a usable screen with the deck left as it was.

Right now this coroutine waits on UserPartyChangeApplication.isHttpFin(). Once the request finishes, it reads mainCharacterStyle and re-initialises UserStatusView from local data, and it does this whether or not the reply carried _errorData. A refused deck goes through the same redraw path as a successful one, and the message is lost. The party-setting coroutine in the button manager has the same gap. It gets the same fix there, with OkPartyChange as its callback, so both entry points behave the same way.

My plan is to check _errorData right after the wait. On an error, I destroy the loading overlay and reset _success to false so the next change cannot skip past its wait loop. I then show a one-choice popup with the server's errorMsg whose OK calls RecommendDeckChangeFix, the same handler the normal path probably ends on, which gives the screen back. After that I break out of the coroutine before the rebuild. A test should pin down that the popup shows the server's text, that the UI camera is enabled again after OK, and that the displayed cost is unchanged.